When one log entry is built from another, the copy loses the spooler, remote-job, status, ticket and actor information. Downstream consumers then see those fields empty. Every property of the source entry should carry over so copied entries stay complete.

The copy constructor in Renvolia.Watchdoc.HAL assigns fields one by one from the source entry `e`, ending with Version, XDPI and YDPI. The properties for spooler identity, remote job tracking, job status and message, remote-print flag, ticket id and actor details are never assigned. They probably came into the class after this constructor was written, so any code that copies an entry gets default values for them. The fix is to assign SpoolerSource, SpoolerId, RemoteJobId, JobStatus, StatusMessage, RemotePrint, TicketId, ActorType, ActorVersion and ActorOrigin alongside the existing fields. I am keeping the explicit per-field style rather than switching to reflection or a MemberwiseClone-based approach, because it matches the rest of the constructor. That style also needs no other call sites to change.

The shallow clone method just below this constructor still needs a look, to confirm whether it goes through this constructor or copies fields its own way. Reference-typed values such as strings are shared, which is fine for a shallow copy. A test should fill every property with a non-default value, copy the entry, and check that each field matches. A reflection-driven assertion over all public properties would catch the next property that gets forgotten.